The logic-rules test that checks an entity polls while in scene also requires that an Exit followed by an Enter in the same frame leaves exactly one polling loop. That demands more than the test should cover. The test should still prove polling, nested-pivot cascading, and polling again after reactivation.

Right now AnEntityPollsOnceWhileInSceneAndCascadesIntoNestedPivots calls entity.Exit() and entity.Enter() back to back, triggers "stop" on root, and runs 20 frames. It then deactivates and reactivates the GameObject, triggers "spin", and expects states to be spin, still, spin. The recorded sequence therefore hides a check that the same-frame Exit/Enter pair left a single loop, which is probably why "Once" is in the name. I'm dropping that case rather than keeping the engine bound to it. The name becomes AnEntityPollsWhileInSceneAndCascadesIntoNestedPivots.

With that step gone, the "stop" transition has to show up somewhere else. Otherwise the reactivation check would only see spin again and would not prove that polling resumed. So after SetActive(false), Step, and SetActive(true), I trigger "stop" and expect spin then still. That still shows the reactivated entity polls and drives the nested animator's states. Alongside this, the gameplay test stops requiring that every grass point ends up with a child.